The Collect screen's tabs race each other. If a user taps Product and then Room quickly, the product list can still arrive and fill the Room tab with product items. Only the most recently chosen tab's results should ever appear. Separately, the member QR code is drawn in yellow on its card, which scanners read poorly. It should scan reliably as a dark-on-light code.

Right now btnRoom_Click and btnProduct_Click each start a GetList coroutine of type 1 or 2, but neither cancels one that is already running. Two taps in the same frame leave both requests pending, and whichever finishes last fills Scroll/Content, even when it belongs to the tab the user has left. The simplest fix is to call StopAllCoroutines in both handlers, after the SetActive calls and just before starting the new request. This probably only works if Collect runs no other coroutines that must survive a tab switch, which I should confirm. A per-request token check would also work but would add more code for no benefit here. In the test I'll invoke both onClick handlers back to back, wait a frame, and assert that Content has no children. After that I'll click Product again so the existing item&3 flow still runs.

For the QR code, GetCode paints set modules yellow. Yellow's luminance is high, so a scanner treats those modules as light. I'll switch them to black. The test's grayscale conversion then thresholds at mid grey, below 128 giving 0 and otherwise 255, so a pale colour can no longer decode by luck.